When Move and ReverseMove on the mission target trace are called one after another before the buttons finish sliding, the return and setting buttons do not settle where the last call sends them. The coroutines from the earlier calls keep running and fight the newer ones, pulling the buttons back toward the old target. The buttons can end up jittering or stuck short of the position that the latest call asked for. The last call should always win, so that after Move, ReverseMove, Move the buttons rest at their target positions.

At present Move and ReverseMove set bReserve and then call ReturnBtnMoveAnimation and SettingBtnMoveAnimation. Those probably start the ReturnBtnMove and SettingBtnMove coroutines. Each coroutine reads bReserve once as it begins, picks a target, and loops with Vector3.MoveTowards until U3DUtil.IsSamePoint says it has arrived. Nothing stops an older coroutine when a new call comes in. Two or three loops for the same button can therefore each step it toward a different target every frame. Whichever runs last in a frame wins that frame, and the button never converges on the newest target.

I could keep the Coroutine handles and call StopCoroutine, but I would have to check how the two animation methods start the coroutines, and the handles would need tracking for each button. A simpler way is a generation counter, moves, which both Move and ReverseMove increment. Each coroutine captures the value when it starts. At the top of every loop iteration it compares its copy with the current value and yields break if they differ. A superseded coroutine then stops on its next frame without touching the position, and the newest pair runs alone. The increment belongs next to the bReserve assignment, before the animations are dispatched, so that the new coroutines capture the new value. The snap onto the exact target after the loop is skipped by a stopped coroutine, which is fine because the newer coroutine does that snap itself.

The test should call Move, ReverseMove and Move in quick succession, wait, and assert that both ReturnBtn and SettingBtn sit exactly at ReturnBtnTargetPos and SettingBtnTargetPos. The existing checks for a single Move followed by a single ReverseMove should still pass.